The shared content contract has a smaller, clearer vocabulary for operations, guarantees, rejection kinds and revision-conflict kinds. The TYPO3 adapter's media support still uses the old names and a loose mix of rejection kinds such as Conflict, Unsupported, Refused and Invalid. It no longer matches the contract, and callers get inconsistent classifications for the same kind of refusal. The media upload, replace and delete paths, and the capabilities they declare, should speak the contract's current terms. A refusal should then mean the same thing here as it does in every other store.

Today `Typo3ContentMedia` declares its capabilities as `UploadMedia`, `ReplaceMedia` and `DeleteMedia`, each with `OperationGuarantee.Exact`, and `ReadMediaBinary` as `Unsupported`. Its refusals pick from `Conflict`, `Unsupported`, `Refused` and `Invalid` in a fairly ad hoc way. A folder outside this mount is a `Conflict`, a reader who may not read is `Unsupported`, a request that names no folder is `Refused`, and an empty file is `Invalid`. The delete path names `ContentOperation.DeleteContentItem` in its receipt and in the fallback through `Typo3WriteAnswers.Of`. The contract now names these operations `MediaUpload`, `MediaReplace`, `MediaDelete` and `Delete`. It has the guarantees `Atomic` and `None`, the rejection kinds `Applicability`, `Structural` and `Validation`, and sharper conflict kinds. This file must move with it, or it stops compiling and its answers drift from the other stores.

I am not adding aliases. Each old value maps onto the one new value that means the same thing. For the guarantees, a TYPO3 upload, replace or delete is a single DataHandler or FAL write, so `Exact` becomes `Atomic`. Binary reads are still not offered, so `Unsupported` becomes `None`. This agrees with the composition file, which also moves to `Atomic`, and with the editable-content list that spreads `Typo3ContentMedia.Declared` into its operations.

The rejection kinds need a judgement for each path, not a blind rename. Most refusals here are about whether the operation applies to this item in this mount for this user. That covers no folder given, a folder or medium outside the mount, a reader that is not the linked backend user, an item that is no file or not readable, a missing fence, missing FAL rights, a change of file type, an oversized payload, and the agent-replace guard on in-use files. All of these become `Applicability`, even where they were labelled `Conflict` before. None of them is a revision conflict, and revision conflicts already go through `MutationOutcome.Conflict`. The empty-file case in both upload and replace is about the shape of the request, so it becomes `Structural`. This also fits the composition file's refusal of an unknown component key.

The token check in the shared guard, `RevisionTokens.Read` with a table of `sys_file` and a matching uid, returns a conflict when the remembered token belongs to another record. `Incompatible` becomes `NotIssuedForItem`, which says exactly what went wrong: the token was not issued for this file. Fenced writes whose token is only stale are left to TYPO3 and the write-answer mapping. I don't change that here.

A few points need care. The unnamed-upload path in `MadeUnnamed` and the non-committed fallback both carry the operation, so they must use `MediaUpload` too. Otherwise an uncertain receipt names a different operation from a succeeded one. Both replace receipts, the one built from the answer and the one from the re-read, must use `MediaReplace`. Delete keeps the generic `Delete` in its receipts rather than `MediaDelete`, while the capability list says `MediaDelete`. I should check that the contract expects exactly this pairing, or a capability lookup keyed on the receipt's operation may miss it. I also need to look at `Typo3WriteAnswers.Of` and `Refuse`, and at the other stores, to confirm they accept the renamed values.

Tests should pin the declared media capabilities as exact pairs of operation and guarantee. They should assert the rejection kind for each refusal path, especially that an empty file is `Structural` while an oversized one and a foreign folder are `Applicability`. They should check that a token from another table or uid gives `NotIssuedForItem`. Finally, they should check that the success and uncertain receipts for upload, replace and delete carry `MediaUpload`, `MediaReplace` and `Delete`.